Radial gauges have three problems. If RadialGaugeType is set before the theme dictionary is merged into the control's resources, the matching type style is never applied. A later theme merge can also leave the wrong style in place.

RadialScaleLayout.StartAngle is measured clockwise from the right. RadialGaugeType gives its start angles clockwise from the top, so the two do not line up. The scale's angle math also disagrees with the rest of the drawing code.

A radial scale also shows no needle by default. The type style should always apply, StartAngle should follow the gauge's convention, and a new scale should show its value.

Today OnRadialGaugeTypeChanged builds the key "RadialGauge" plus the type name and looks it up in gauge.Resources. It only does this when the property changes. The theme dictionary is merged into those same resources, and if that happens after RadialGaugeType is set, the lookup misses and nothing ever retries. The doc comment I intend says LinearGauge already re-applies its orientation style once the theme is merged. I'll move the lookup into a small SetStyle(RadialGaugeType) method. The change handler and an OnThemeUpdated override will both call it, and the override calls base first. If the key is missing or is not a Style, the current style stays, as it does now.

The scale's angles are the bigger issue. StartAngle defaults to 135, meaning degrees clockwise from the right. CalculatedStartAngle and CalculatedRotationAngle return degrees. CalculateAngle multiplies by a sign taken from SweepDirection and then wraps the result into [0, 360). RadialGaugeType gives its start angles clockwise from the top, which is a 90° offset. The rest of the geometry wants radians counter-clockwise with y up. I'll make StartAngle mean degrees clockwise from the top and change its default to 225. That is the same lower-left point as the old 135, so a default gauge does not move. CalculatedStartAngle becomes Radians(90 − StartAngle), normalized into [0, 2π). CalculatedRotationAngle becomes Radians(RotationAngle), negated for a clockwise sweep. The direction then lives in one place instead of a separate sign in CalculateAngle.

CalculateAngle will hand the ratio, start and rotation to CUtils.CalculateAngle and will not wrap the result. A value's angle therefore runs on continuously from the start. Wrapping could flip the order of two values whose arc crosses the right-hand axis. CalculateAngleRange probably builds its range from CalculateAngle, so keeping order there matters. I could instead keep degrees and convert at each drawing site, but every consumer would need its own conversion and sign. That is exactly how conventions drift apart.

Because CalculatedRotationAngle is now radians and may be negative, CalculateDefaultStep must drop its degree-to-radian factor. Its Math.Abs call now matters for clockwise scales. Any other caller of CalculatedStartAngle, CalculatedRotationAngle or NormalizeAngle still needs a look for degree assumptions. So do any themes or XAML that set StartAngle explicitly in the old convention, since they would now be rotated by 90°.

For the missing needle, CreateDefaultPointer will add a RadialMarkerPointer. That pointer draws the marker from the scale's centre outward at CalculateAngle, and it skips drawing until its template is applied and it has a ScaleContext. The comment claiming the needles belong to the gauge goes away. I also need to make sure the gauge does not now draw two needles. Separately, the DetachFromVisualTree extension is being replaced by Visual.DetachFromVisualTree, so its callers elsewhere move over.

Tests should pin down the following cases:
- With the default StartAngle of 225, RotationAngle of 270 and a clockwise sweep, the minimum maps to 5π/4, the midpoint to π/2 (the top), and the maximum to −π/4. The maximum must stay unwrapped.
- A counter-clockwise sweep mirrors those angles.
- ReverseDirection swaps the ends.
- The default step comes out the same as it did before.
- A gauge whose RadialGaugeType is set before the theme merges ends up with the "RadialGauge" + type style.
- A missing key leaves the existing style untouched.